The coroutine helpers across the UI and gameplay code are hard to read. Parameters and locals have vague or misspelled names, such as a text component called `textGO`, a delay called `v`, and `interporation`. Some arithmetic is cluttered with redundant casts, and there are throwaway temporaries. I'd like these cleaned up for readability so they are easier to maintain, with no change to what the game does.

TextAddAnimation takes a TextMeshProUGUI but names it `textGO`, which suggests a GameObject. I'll rename it `targetText`. The interpolation line casts `(endValue - prevValue)` to float and also writes `(float) 1f`. Both are redundant because an int multiplied by the float `timeFlow / 1f` already promotes to float. So `prevValue + (int)((endValue - prevValue) * (timeFlow / 1f))` truncates toward zero exactly as before. Overshoot on the last frame and the final exact endValue assignment both stay as they are.

The same pass covers the neighbouring coroutines. `OpenAfter(v)` becomes `delay`. `interporation` is corrected in ResumeCameraRotation and TimeLerpTo. In FadeTo, the loop counter is misleadingly called `timeSinceStartup` and becomes `progress`, and `fadeInDuration` becomes `fadeDuration` because FadeTo handles fades in either direction. The score code's `float progress = 100` temporary can just pass 100 to the format string. I'm deliberately not fixing the odd timing the comments describe, such as the accumulating Lerp factor or the roughly 0.09 s fade. That would change behaviour and belongs in its own change. A test should confirm the counter still shows about half the value at half a second, ends on endValue, and restores the white colour.